Each vision tool class has its own xOffset and AngleOffset properties, but code that works through the shared IVisionTool interface cannot reach them. Tools should expose these result offsets through that interface, so callers can read and set them without knowing the concrete tool type.

Right now the tool classes nested in Vs each declare a public Single property named xOffset, backed by sSize(8), and one named AngleOffset, backed by sSize(10). One tool indexes through eAsize.oXoffset and eAsize.oAngleOffset instead. None of these properties is tied to ObmeRelInterface.IVisionTool. If the interface declares these two members, VB needs an explicit Implements clause on each one, so the tools cannot satisfy the interface as they stand. Callers holding only an IVisionTool have no way at them.

The smallest fix is to add "Implements ObmeRelInterface.IVisionTool.xOffset" and the matching AngleOffset clause to the existing properties in every tool class. I would not add separate interface-only wrappers. The getters, setters, attributes and backing slots stay exactly as they are, including DefaultValue and Browsable. A comment in one tool says the offsets are only stored and not used in placement, and that stays unchanged. The properties between xOffset and AngleOffset in several tools write sSize(9). I leave those alone here. Whether IVisionTool already declares xOffset and AngleOffset as Single read-write properties still needs a look. Every class that implements the interface has to get the clause, or the build fails. A test should set each offset through an IVisionTool reference and read back the same value from the concrete property.